The test helper that runs commands returns only what each command returns. Lines that RiseSdk and Application print to the console during the run are lost. Each test class currently patches this on its own. The shared helper should return the printed lines, followed by the command outputs, so every test sees the full result the same way.

TestHost.Run goes through each line, calls Commands.Run on it, and appends any non-empty result followed by a newline. Anything written to Console.Out during those calls goes to the real console. That is why MenuTests and GameTests each wrap TestHost.Run in a copy of the same code. The copy swaps Console.Out for a StringWriter, calls TestHost.Run, returns the writer's text followed by the result, and restores the old writer in a finally. I want that capture in TestHost.Run itself, so those wrappers can become simple forwards.

Inside TestHost.Run I redirect Console.Out, run the loop inside try, restore the old writer in finally, and return the printed text followed by the joined outputs. This keeps the order the wrappers produced, so existing assertions should still hold. If a command throws, the console must still be restored. A test should check that printed lines come before command output, and that Console.Out is back to the original afterwards.